The payment-type subtotal footer of the rptMT0902 report and its page header title are written in a style unlike the rest of the project's reports. The footer builds its totals by hand in a sorted generic dictionary plus a separate name dictionary. The header sets the title font on the return value of the call that creates the label. Please rework both parts to match the plain style the other report and form code uses. The printed result must not change: one line per payment type in code order with its name and summed amount, then a grand total.

Today sub金種別合計_Set walks every row of the DataTable. It casts DKUBN to an Integer and keeps a SortedDictionary of running totals per code, plus a Dictionary that remembers the first DKUBN_NM seen for each code. It adds DATA1 to both the per-code total and the grand total only when DATA1 is not DBNull. It then writes one label line per key in sorted order and a final 【合計】 line, formatting amounts with Decimal.ToString(C_金額書式). The header code in sub帳票_Set assigns Font directly on the result of fncLabel_Add. Both work, but they read differently from the neighbouring code, which keeps intermediate objects in declared variables and leans on DataTable and DataView rather than generic collections.

For the footer, I'll let the data layer do the grouping. A DataView over dtb sorted on DKUBN, turned into a distinct table on DKUBN and DKUBN_NM with ToTable(True, ...), gives one row per payment type in code order. For each of those rows, dtb.Compute("SUM(DATA1)", "DKUBN = " & code) gives the subtotal, which I also add into dec総合計. This drops both dictionaries and the Integer conversion. It also avoids a hand-written null check, since SUM skips null values. The other option is to keep the loop and only tidy it, but that keeps the generic collections the rest of the code avoids. Amounts will go through Format(value, C_金額書式), the same as elsewhere. I expect the same text for the numeric format string in use, but I'll compare the output. For the header I'll declare a ReportLabel, assign the result of fncLabel_Add to it, and set its font on a separate statement. The position, size, alignment and IPAGothic 14 bold stay as they are.

Several assumptions need checking. The filter string and the sort both assume DKUBN is a numeric column. If it is a string, the filter needs quoting and the sort becomes lexical, which would break the code-order promise. So I need to confirm the column type where the report table is built. The distinct step is on the pair of code and name. If one code ever carries two different names, it would yield two footer lines, each summing the whole code, and the grand total would count that code twice. The old code took the first name seen. I'm relying on the name being fixed per code. The displayed code was the Integer's ToString before and will now be the column value's ToString, which matches if the column is numeric.

Null amounts need a look. Within a code that has some non-null DATA1 values, SUM ignores the nulls, which keeps the old rule that amount-less slips do not count. What Compute returns when every DATA1 for a code is null, and whether the cast to Decimal handles that, still needs checking before I rely on it. An empty dtb simply gives no type lines and a grand total of zero, as before.

Nothing outside this sub should need changing. Layout values like mintColLeft, mintColWidth, C_行高 and the ReportFooter height calculation stay the same. The header and footer code only change in how they build the same labels.

A test should feed a small table with several payment types given out of order. One code should have a mix of null and non-null amounts. It should check that the footer lines come out in ascending code order with the right names and formatted subtotals. It should check that the grand total equals the sum of the non-null amounts and that ReportFooter.Height follows the line count. A case where one code has only null amounts should also be run, so the behaviour there is known. A second check can confirm the title label still has the bold 14pt font.